In the hot test that checks whether local files are in the database and up to date, the local variables have cryptic abbreviated names, `pathw` and `trstat`. They make the loop harder to read and maintain. Rename them to descriptive names so the intent is clear. The test's behaviour and its exception messages must not change.

The loop wraps each path with IBardLocalPath.Wrap into `pathw`. It passes that to FileExistsInDatabase and GetFileData, and keeps the last transfer status in `trstat` so it can go into the "Not-up-to-date" message. Neither name says what it holds. The trailing "w" is easy to miss beside the plain `path`, and `path` still has to appear in the messages and in File.GetLastWriteTime. I'll rename them `wrappedPath` and `transferStatus`, which matches the LastTransferStatus property and the wrapping call.

This is a pure rename. Every use inside the loop body has to be updated: the existence check, both GetFileData calls and the String.Format argument. The format string itself, including its existing "LastTrasferStatus" spelling, stays exactly as it is so the output is unchanged. The variables are local to the loop, so nothing outside depends on them. No new test is needed. The existing hot test should still compile and report the same failures for missing or stale files.